The constructor that turns a user rich string into parallel lists of run start positions and font indexes is hard to read. Its running total has a meaningless name, and it casts font indexes that probably need no cast. Make it clearer without changing its results.

The constructor seeds CharIndexes with 0 and FontIndexes with the first run's IndFont. It then walks the runs up to Count - 1. For each run except the last it adds that run's _RichString length to a counter called num, records the counter as the start of the next run, and records the next run's IndFont. The comment's example, runs "ab" and "cde" giving starts 0 and 2, already explains the logic. But "num" says nothing about what it holds, so I'll rename it runStart. The explicit (int) casts on IndFont look redundant, so I'll drop them. I still need to check that IndFont is an int, or at least implicitly convertible, so the build stays clean and nothing narrows silently.

This is purely cosmetic. The loop bounds, the seeding, and the assignment to Count stay exactly as they are. I'm not looking for another shape, such as a LINQ running sum. That would be less obvious than the current loop. A test should confirm that the "ab"/"cde" case still yields starts 0 and 2, that each font index matches its run, and that Count equals the number of runs.